One test checks that importing a CSV into a zero-byte file that is not a project shows an error. It works by recording dialog titles in static state on the shared viewer fixture and asserting on the title "Error". The wanted outcome is a fixture that only answers dialogs, with no such recording.

Today the fixture's AcceptDialogs handler goes through every open modal form and sets its DialogResult to _answer. It also appends each form's Text to a static Answered list. TextFileImportedIntoAFileThatIsNoProject_WarnsThatNothingWasSaved is probably the only reader of that list, but I still need to search the project to confirm. The test writes an empty NoProject.sop5 and a small CSV and clears the list. It then calls ImportTextController.ImportToWs(database, false, text) and expects exactly one answered dialog, titled "Error".

Because the list is static and only cleared by this test, its contents depend on whatever dialogs the handler happens to answer. The assertion also rests on a window title, which is a UI detail. I could make the recording per-test, but that adds machinery for a single assertion. Instead I will drop the test, the list, the Add call inside the loop and the now unused System.Collections.Generic import. The loop then only sets DialogResult. Nothing new needs pinning; the other tests should build and run unchanged.